The comparer that orders cutting details by their smaller side stores each side in a throwaway MeasuredValue local just to read its millimetre value. This adds clutter around a simple calculation. The comparison logic should read more directly, with unchanged ordering results.

Right now the comparer takes x.Detail and y.Detail. It copies Length and Width into four MeasuredValue locals, xLength, xWidth, yLength and yWidth. Each local is used exactly once, to read ToMillimeter into a double. The doubles go into Math.Min, are rounded to 2 places, and are then compared. The locals carry no meaning and make a short calculation take twice as many lines. The perimeter comparer has the same pattern, and so do a few one-use temporaries elsewhere in this namespace, so I'm cleaning those up alongside.

I'll read xDetail.Length.ToMillimeter and the other sides directly and drop the MeasuredValue declaration. I'll keep the CuttingDetail locals and the double locals, since those hold the values that get rounded and compared. Length and Width are still read once each, so behaviour should be the same, provided those property getters have no side effects. That probably holds, but it still needs a look. A test should confirm that ordering is unchanged, including details whose smaller sides differ but round to the same 0.01 mm and so compare equal after rounding.